Bulk-change events from one save can leak into a later save on the same context. When a save fails after entities are queued, or when queues survive a save, those entries sit on the interceptor and get published with the next successful save. Each save should publish only the changes it actually made.

Right now `_entitiesByStateByType` lives on the interceptor and is only emptied as each queue is drained on publish. So anything queued during `ManageSynchronizableEntities` for a save that then throws, for example a `DbUpdateException` from a null name, is never drained. It stays in the dictionary and goes out with whatever the next save publishes. The drain loop does empty each queue, but the emptied queues also stay in the dictionary. The state really belongs to one save, not to the interceptor.

The simplest fix is to clear the dictionary at the start of `ManageSynchronizableEntities`, so every save begins with empty queues. I could try to clear on the failure path instead, but that would have to cover every way a save can fail. Clearing on entry covers failures and leftovers alike. I'll update the field and drain comments to match. One thing I still need to check is whether a single interceptor instance can handle saves from several contexts at once, since clearing on entry assumes one save at a time. Tests should show that a failed bulk save followed by a fresh save yields exactly one event, and that a plain synchronous `SaveChanges` still publishes its own event.